Every exporter test class keeps its own private copy of the same one-line helper that reads a header value such as SOFTNAME, STARTDATE or PERIOD2 from the exported EXPDATA document. The copies are named differently (Single, Node, Value) and do not even agree on the XPath: some use an absolute "/EXPDATA/" path and some a relative "EXPDATA/" one. I want one shared way to read a header field, next to the existing shared record reader, so every exporter test reads headers the same way and new tests do not add yet another copy.

In this test class, the private static Single takes the XmlDocument and a name and returns doc.SelectSingleNode("/EXPDATA/" + name).InnerText. Export_WritesTheWholeBook uses it for SOFTNAME, STARTDATE, CURRPERIOD, PERIOD2, ACCTLEVEL and ACCTACL. The year-end test uses it for STARTPERIOD, CURRYEAR and CURRPERIOD. The NMY tests have the same body under the name Node. The YCS tests call it Value and build the path as "EXPDATA/" + name, with no leading slash. The HKJ tests have another Single, and the new YDZ tests have a relative-path Node. All of them sit beside calls to ConvServiceFixture.Records. So the shared fixture already handles record sections, and only header fields are left to each class.

I'll add a static Field(doc, name) on ConvServiceFixture, next to Records, and drop every local copy. A shared base class for the test classes would also work. But they already reach the fixture through static calls, and a static method needs no change to the inheritance. The absolute and relative paths differ, but that difference doesn't matter here. Evaluated on the XmlDocument, both select the same child of the EXPDATA root. One form is enough.

A missing element is an edge case. Every current copy dereferences the result of SelectSingleNode straight away, so a header the exporter failed to write shows up as a NullReferenceException inside the helper. That points nowhere useful. I'd like the shared helper to fail with a message that names the missing field. It's a small gain, and now there is only one place to make it.

Beyond this file, the NMY, YCS, HKJ and YDZ test classes need the same swap. Other exporter test files probably hold copies too and need a search. Every expected value stays exactly as it is: "快合财务", "2,20230201,20230228", "4,2,2" and the year-end "12", "2024", "1". So the existing assertions are the check that Field returns the same text the old helpers did. If any of them changes result, the helper is wrong, not the exporter.